The screen-position helpers mix units. GetGlobalPosition returns raw device pixels. GetGlobalMousePosition returns DPI-adjusted units. GetRelativeMousePosition works in the element's local coordinates. On a scaled display, or for an element under a zoomed canvas, placing windows or drag visuals at these positions puts them in the wrong spot. All three should report positions in the units window positions use, as the element appears on screen.

Today GetGlobalPosition returns PointToScreen's result as is, which is in physical screen pixels. GetGlobalMousePosition converts the WinForms cursor position through the main window's CompositionTarget.TransformFromDevice, so the two disagree whenever display scaling isn't 100%. GetRelativeMousePosition passes the raw cursor to PointFromScreen. That gives the element's own local coordinates, with any zoom or render transform on an ancestor canvas undone. Callers comparing it with global positions, or using it as a grab offset for a floating drag window, mix zoomed and unzoomed units. I'll pull the device-to-WPF conversion into a private FromDevice helper that uses the main window's PresentationSource and falls back to the raw point when there is no composition target. I'll apply it to both global helpers. The relative position then becomes the global mouse position minus the element's global position. That is an on-screen offset in the same units, so a zoomed element's offset scales with the zoom, and callers that need local units must divide out the zoom themselves. I'm documenting that rather than guessing the zoom here.

Converting by the main window's scale is probably wrong when the element sits on a monitor with a different DPI. I accept that for now, as the existing mouse helper already did. Callers of GetRelativeMousePosition still need a look, since its meaning changes. A test should check that at 150% scaling the relative position equals the mouse position minus the element position, and that it scales with a canvas zoom.